In the DataManager serialization code, some local variable names are vague or misleading: `ms2`, `pTemp`/`oTemp`, `camWorkBase64` for lips data, and `mmdVersion`. They make the save/load paths harder to read and maintain. Rename them to say what they hold, without changing behaviour or the on-disk format.

In the save routine, the header is written, then the object is serialized into `msObject`. Its bytes are compressed through `Api.CompresStream` into a stream called `ms2`, which is closed and then turned into an array. Both lengths and the compressed bytes are written after that. The name `ms2` says nothing about why a second stream exists, so I'll call it `msCompressed`. The local's type, declaration point and use stay as they are. The write order of compressed length, uncompressed length, then data also stays the same, so existing files still load. Calling `ToArray` after `Close` on a `MemoryStream` is already fine and I'm not touching it.

Related files get the same treatment. `camWorkBase64` holding lips data becomes `lipsBase64`. `mmdVersion` becomes `version`. `pTemp`/`oTemp` become `listedFileName`/`objectFileName`. The redundant `siName`/`hash` aliases of `songInfoName`/`siHash` get dropped. None of this changes any value or the written format. A round-trip save-and-load test should still produce identical bytes and identical restored objects.